On the lighting page, moving the speed or brightness slider for either the DPI LED or the logo LED does not change the profile. The slider moves, but nothing is written back, so saving the profile or redrawing the page loses the setting. Also, when the DPI LED is switched to a non-animated mode such as steady, the colour sliders are not refreshed for that mode and can show stale values. Slider changes should be stored where the page reads them back from, and colours should refresh for every mode.

ShowCurrentDpiSpeed, ShowCurrentLOGOSpeed, ShowCurrentDpiBrightness and the logo brightness path read speed and brightness from m_Memory. Nothing writes those fields when the user moves SPEED_SLIDER, SPEED2_SLIDER, BRIGHT_SLIDER or BRIGHT2_SLIDER, so the sliders only work as a display. The fix is a ValueChanged handler for each slider that does the inverse of the matching read, wired next to the colour-swatch handlers. The main risk is storing to a different place or scale than the reader uses, so I am working from the read side.

For speed, the DPI field lives in the current level's 145-byte block: m_nLEDDpi * 145 plus 430 when breathing and 478 when flowing. The logo field sits at 140 or 188. m_bLED1Breah and m_bLED2Breah choose the field. Breathing and flowing scale differently. The slider runs opposite to the speed, so I take 255 minus the value. Breathing stores that over 20 in one byte. Flowing stores speed * 50 + 100 as low plus high * 255 across two bytes, which means mod 255 and divide by 255, not 256, to match how the value is read. One shared helper keeps the DPI and logo paths from drifting apart. At the top of the scale, 255 * 50 + 100 gives a high byte of 50, so both bytes stay in range. For brightness, steady mode keeps the value at the start of the sequences field, and the animated modes keep it one byte further. The LEDx_ON check picks the offset, with getCurrentDPILEDSequencesAddress and getCurrentLOGOSequencesAddress as the base.

Separately, the LED1 mode handler only calls ShowCurrentDpiColorSettings inside the Flow/SWIFT/BREATH branch, so steady mode never reloads its colours. I will move that call ahead of the branch and leave the speed refresh and the first-swatch selection animated-only.

There are edge cases. The Show* methods set slider values in code, which also fires ValueChanged and writes back, so each read then write must leave the stored bytes unchanged, or just opening the page will change the profile. The breathing divide by 20 and the double-to-int cast both truncate, so this needs checking against the exact read formula. The handlers also depend on the breath flags being current. The redraw code already runs the sub-page calls before the Show* reads, but the handlers can fire during that redraw, so I need to check the order in which the sliders get set.

Tests should set each slider in each mode and check the exact bytes and addresses, including the two-byte flowing split and the steady versus sequence brightness offset. They should also load a profile, redraw, and confirm that m_Memory is unchanged, and switch LED1 to steady and confirm the colour sliders follow memory.